The leave statistics view never lists the other leave types that sit under the selected one. The section that should show every summary whose name differs from the chosen leave type always comes out empty, so users lose sight of their other leave balances.

The code reassigns leaveSummariesDataEn to a new list holding only the entries whose LeaveTypeName equals leaveType. Later, the loop that builds a label row for each other leave type filters that same variable for LeaveTypeName != leaveType. Every item left in the list already matches leaveType, so that filter always returns nothing and the loop body never runs. The two filters contradict each other because the second one works on an already-filtered list.

I'll keep a reference to the unfiltered list in allLeaveSummariesDataEn just before the narrowing and point the loop at it. Renaming the filtered list instead would touch every later use of leaveSummariesDataEn, so that is more churn for no gain. Assigning the new list back to leaveSummariesDataEn does not change the original list, because Where(...).ToList() builds a new one, so the saved reference is enough and no copy is needed. A test should pin down that, with summaries for several types, the rows for the other types appear, and that no row appears twice.